The reinforced beam section calculation exposes public results whose names say something they are not. The value called a "tension steel force" and the one called a "compression force" are both steel areas in mm². The first is the share of tension steel that balances the compression steel. The second is the share left over to balance the concrete. The "design moment" is really the section's resisting moment capacity (Mu). These names mislead anyone reading the formulas or using the results. I want the results renamed to say what they hold, with all numbers and output text unchanged.

Right now the calculation routine in this class, and its near-identical sibling further down, first computes `TensionSteelForce` as `CompressionSteelArea * SecondarySteelYield / SteelYieldStrength`. It then sets `CompressionForce` to `TotalSteelArea - TensionSteelForce`. Neither is a force. Dividing by the tension steel's yield strength leaves mm², so the first is an equivalent area of tension steel paired with the compression bars. The second is the remaining tension steel area whose force the concrete block has to carry. That second value feeds `StressBlockDepth` and the over-reinforced neutral-axis formula, and both `ConcreteMoment` expressions multiply it by `SteelStress`. That product is only a force because `SteelStress` is applied to it. Reading `SteelStress * CompressionForce` as stress times force is exactly the confusion I want to remove.

`DesignMoment` has the same problem. Every branch assigns it a resisting moment divided by `BasicClass.SafetyFactor`: the cracking-based expression, the unyielding case, and the `(ConcreteMoment + SteelMoment)` sum. That is the section's capacity Mu. "Design moment" usually means the applied load effect, so the current name invites comparing it to the wrong thing.

I'm going with plain renames: `SteelAreaForCompressionSteel`, `SteelAreaForConcrete` and `MomentCapacity`. The alternative would be to keep the old fields as aliases or wrap them in properties. That would preserve the misleading names and leave two ways to read one value. The fields are public, but as far as I can tell the callers are inside this project. The other section classes are getting the same treatment: the flanged-section class moves to `MomentCapacity` too, and the shear and biaxial classes get their own corrected names. So one consistent rename across the project makes more sense than compatibility shims. Keeping `MomentCapacity` as the common name across section classes also lets tests and output code treat them alike.

No formula, branch condition or constant changes. That includes the `0.292 * (1.0 + 2.5 * f)` cracking expression, the `2.0 * CompressionCover` check, the `balancedHeightRatio` comparison and the `0.8` terms, along with which branch sets which `FailureMode2`. The summary and detail output methods print the same values with the same rounding: `RoundTo(..., 0)` for the two areas and `FormatDecimalPlaces(..., false)` for the moment. They just read them under the new names. Because the routine and its duplicate are near-identical, and the output methods come in pairs too, I have to rename every occurrence in each copy, or one path won't compile.

Beyond this file, every reference to the old names must move. That means the flanged-section code that assigns and formats the moment, and the test that checks the doubly reinforced beam. I still need to search the rest of the project, UI binding code included, for `DesignMoment`, `TensionSteelForce` and `CompressionForce`. Anything reading these through reflection or by string name wouldn't break at compile time, so that needs a look.

On testing, the existing case should keep pinning the doubly reinforced beam: C30, HRB400 both ways, `TotalSteelArea` 2945 and `CompressionSteelArea` 628. It should expect 510.01 on `MomentCapacity` within 0.01 and find "510.01" in the rendered text, which shows both the number and the output survived the rename. It would also help to assert that the two area results sum to `TotalSteelArea`, and that the compression-steel share equals `CompressionSteelArea` when both steels share a yield strength. That pins down what the new names promise.